When the restaurant toast stack overflows, the oldest non-paused, non-bill toast is dropped and claimed as accepted in the background. If that claim fails, the event is lost: it never shows again on later loads. A failed claim should let the event reappear so no order is silently missed.

Right now, when there are too many toasts, the overflow loop removes the last toast that is neither paused nor a bill request. It then fires PwaApiServer.ClaimPwaEventAsync with "accepted" and ignores the result. The id presumably stays in _seen, so the poll keeps skipping it. If the claim throws or returns false, the server still treats the row as open, but this client never shows it again. Nobody accepts the order, and nothing is visible.

I'll add a continuation to the claim task. If the task did not run to completion (faulted or cancelled), or its bool result is false, I remove overflow.Id from _seen. That way a later load can surface the event again. Continuations can run on a pool thread, so I marshal the removal through Post. I do this rather than touching _seen from the continuation directly, since _seen is probably not thread-safe. I check Status before reading Result, so Result is never read on a faulted task. I'll still need to confirm that the poll really filters on _seen. A test should pin three cases. A false claim and a faulted claim each drop the id from _seen. A successful claim keeps it.